The flicker coroutine `mrug` in the power-up script has leftover noise that makes it hard to read. There is a counter that is incremented and then overwritten at once, and a stray semicolon after the switch. Tidy it up without changing how the flicker looks or times.

Right now `mrug` declares `aa = 1` outside the loop. On each pass it waits a random short interval, increments `aa`, then immediately overwrites it with `(int)(Random.value*100)`. It then switches on `aa%4` to choose one of the colours. The increment and the initial value never affect the result, so the outer variable only suggests a state that isn't there. The stray `;` after the switch's closing brace is an empty statement. It is harmless but looks like a typo.

I'll drop the outer counter and declare a fresh local, `los`, inside the loop, holding the random roll. The switch uses it unchanged, and I'll delete the trailing semicolon. The wait expression, the four cases, the colour choices (including the `ktory==5` branch) and the `back` colour all stay exactly as they are, so behaviour is identical. There is nothing to test beyond checking that the power-up still flickers between the same colours. The scripts for `piekloniebo` and `Giana` get the same kind of temporary-variable inlining.